The Android audio recorder misbehaves in several ways. On an API 22 (Lollipop MR1) phone nothing is captured at all. If the audio server dies mid-recording, the read loop spins forever instead of giving up. A short read hands listeners a full buffer whose tail is stale data from an earlier read. A rejected format probe still changes the recorder's channel setting. Records that fail to initialize or start are never released. The 8-bit signed level calculation gives wrong peaks. Capture should work on older devices, stop cleanly on a dead record, and report only real samples.

The read loop calls `audioSource.Read(pBuffer, 0, recordSize, 0)`. That four-argument overload, which takes a read mode, probably only exists from Marshmallow, so on API 22 the call fails and capture never delivers anything. The plain three-argument `Read(byte[], int, int)` blocks by default, which is what the loop wants anyway, so I switch to it rather than branching on SDK level. The test should set the phone to `LollipopMr1`, feed known bytes to the microphone, and check that they reach `OnBroadcast`.

The same test covers the dead-record case. Today `ErrorInvalidOperation`, `ErrorBadValue` and `ErrorDeadObject` each `continue` straight back to the top of the loop, skipping the failure count. A record whose server has died returns `ErrorDeadObject` on every call, and the loop hammers it forever. I make those cases `break` out of the switch so they take the same path as `AudioRecord.Error`. The existing rule, one failure tolerated and a second consecutive one ending the loop, then applies to them too. I still need to check that the code after the switch really increments `failCount` and resets it after a good read. The test marks the microphone dead, waits for dead reads to appear, and asserts that their count stops growing.

For short reads, handlers currently get the whole reused `pBuffer`, so the tail holds bytes from an earlier read. When `readLength == recordSize` I keep passing the shared buffer, which avoids an allocation on the common path. Otherwise I pass a fresh array holding only `readLength` bytes. The event's doc comment already says handlers must copy the reused buffer, so I reword it to say that applies to full reads.

In the format probe, `channels` is assigned before `GetMinBufferSize` is checked. A rejected probe therefore leaves the field pointing at the rejected mask even though the sample rate, buffer size and channel count stay at their old values. I compute the mask into a local and copy it to `channels` only when `bufferSize > 0`, alongside the other fields. The existing test that an unsupported format is refused and the recorder still starts should keep passing.

The setup also leaks. If the constructed record is not in `State.Initialized` I return false without calling `Release`. If `Start` throws, the record is abandoned, and `Stop` skips it because `isStarted` stays false. I release it in both places, using a null-conditional call in the catch since the failure may come before construction. The playback side gets the same treatment for its track in the catch of its start path. Finally, the 8-bit signed peak calculation reads the byte unsigned and divides by 255. I cast through `sbyte` and use 127 as the maximum, so signed 8-bit levels fall in the right range and negative samples are no longer read as large positives.